The AlleleValue check for Quality Check Plan R-118 still reports its results with the old level and result names, MID together with INTERNAL_ERROR or PASSED. The rest of the validation code is moving to one shared vocabulary of levels and outcomes, such as L1 and L2 for level and Critical and Ok for outcome. The R-118 results need to use those same names so they group, filter and report consistently with every other check.

Right now the AlleleValue check records two R-118 results for every value. The first says whether the value is empty. The second says whether the value matches the pattern ^[A-Za-z0-9.\\\*]+$. Each result carries eLevel.MID, and its outcome is eResult.INTERNAL_ERROR on failure or eResult.PASSED on success. Other checks in the project are being moved to a common scheme of levels L1 and L2 and outcomes Critical and Ok. The AlleleCall R-108 check is moving from FULL to L2, and the record-type checks are moving from Record and Fatal to L2 and Critical. If this file keeps the old names, the enumerations it depends on will probably no longer provide them, and its results would not line up with everything else in the output.

The fix is to rename, not to change behaviour. Failures map to Critical and passes map to Ok. For the level, MID maps to L1 here, just as FULL maps to L2 in AlleleCall. The message text, the detail strings and the regex stay exactly the same, and so does the branching. An empty value still records both an emptiness failure and a pattern failure. This work is not the place to reconsider whether Regex.Match on a null Value is a concern.

Other users of eLevel and eResult across the project need the same treatment. Any report or summary that switches on the old member names also needs a look. A test should feed in "10.2", "*", "" and "10-2". It should assert that each case produces two results, every one at level L1, with Critical or Ok matching what the old code reported, and with the message and detail strings unchanged.